The reference-resolving load actions are cluttered with casts that change nothing, such as re-casting an element already typed as a DataItem or BooleanDataItem, or re-casting ids and names to their own types. I want them gone so the loaders read plainly, with no change in behaviour.

In the deferred load actions, `referenceResults` is built by concatenating two reference lists and calling `ToList()`. `SingleOrDefault()` then picks the single entry, and the result is cast to `DataItem` or `BooleanDataItem` before it is assigned. Those reference lists are probably already typed through a `Cast<...>()` earlier in the action, as the neighbouring loaders do with `Cast<global::CalveTor.Carbon.DataItem>()`. If so, the outer cast is redundant. I still need to confirm the element type of `modelReferences0` and `modelReferences1`. If they are only `CarbonObject`, removing the cast will not compile, so the compiler catches it and nothing breaks silently. The comment "Cast throws if the object found is not a DataItem" should then still describe the earlier `Cast`.

The same cleanup applies elsewhere. The `(Guid)id`, `(String)laterName` and `(CarbonObject)` casts around `FindSelfOrChildByDomainInstanceId` and `FindSelfOrChildByName` also need to go, while the `Cast<DataItem>()` calls stay because they do real checking. Tests should confirm that behaviour is unchanged:
- no reference gives null;
- an Id plus a name, or two references, throws when the load actions run;
- a reference that resolves to a non-DataItem throws InvalidCastException.